If the save folder holds a .json file whose name is not a save name (for example notes.json), Start in the dropdown managers crashes. The dropdowns never fill and the rest of the scene's setup does not run. Such files should be ignored, and real saves should still list and load as usual.

Today both TitleDropDownManager and DropDownManager go through every .json file in the save folder. Each one strips ".json", swaps '_' back to '/', and passes the result to Convert.FromBase64String. Their comments already admit that any name which is not valid Base64 throws a FormatException and stops Start. So one stray file, like a hand-made notes.json, stops the whole menu from setting up. The fix I want is to catch FormatException around that single decode and continue to the next file. I would rather not try to check names as Base64 up front, because the decode itself is the check and already says when it fails. I also don't want to catch every exception, since that could hide real problems in the loading that comes after. I'll update both comments so they say the file is skipped.

One edge case is that a name can be valid Base64 and still decode to a strange UTF-16 string. That does not throw, so those files still get through. In the tests I'll add a notes.json with the content "{}" next to the real saves, in both the Title test and the team dropdown test. The current assertions then show that Start still finishes and that the real entries still show up.